The settings class for the import feature exposes its options under names that have nothing to do with what they store. The page selection appears as ShowHeader, UseSsl and ServerName, the option selection as Compress, RememberLogin and UserName, and the calculation switches as AutoSave, ShowTooltips, ThemeChoice, ViewMode, ExportFormat and Verbose. Anyone reading the settings dialog or the load and save code is misled about what each value means. I want every option named for what it holds. The same keys must keep being written, so existing saved settings load exactly as before.

SettingsManager keeps twelve options as private fields, each with a getter and setter method pair of the same name. LoadSettings reads them from an XmlConfig under a section built once in the constructor. SaveSettings writes them back under the same keys, each key coming from StringResources.ani with a fixed id. The values are sensible, but the names are not. The settings dialog shows what they really are. ShowHeader drives usePagesCheckBox. UseSsl drives pageAllCheckBox. ServerName is split into page IDs that are looked up in a table. Compress, RememberLogin and UserName play the same roles for options. Someone reading SaveSettings alone would think it stores a server login, which is wrong.

I am renaming each pair after its actual job. ShowHeader becomes UsePages, UseSsl becomes ExcludePages and ServerName becomes PageIds. Compress becomes UseOptions, RememberLogin becomes ExcludeOptions and UserName becomes OptionIds. AutoSave becomes SubtractGuardaGratis, ShowTooltips becomes AddBonusPrevisao and ThemeChoice becomes CalculationMode. ViewMode becomes DrawLookup, ExportFormat becomes DateField and Verbose becomes UseReducaoGravarMinimo. Getting rid of ExportFormat as a method name also helps on its own. The method currently has the same name as its return type, so the cast in LoadSettings reads ambiguously. I am also renaming the unclear yp() call in the constructor to GetEncodedName. The section is still formed by prefixing one resource string.

I considered two alternatives. One is converting the pairs into C# properties. The method-pair style is used throughout this class and its callers, though, and switching style would widen the change without making anything clearer. The other is renaming the stored keys as well. I am rejecting that outright. Every key id passed to StringResources.ani stays exactly as it is, in both LoadSettings and SaveSettings, so files already on disk keep resolving to the same values.

Several things must not move, and I need to check each one. Every getter has to stay paired with the same key id and the same Get/Set type. PageIds and OptionIds stay text, and the three enum options stay int casts. The defaults stay as they are: the two bonus and subtract flags default to true, CalculationMode defaults to 1, and everything else defaults to false, empty or 0. The field types also stay. DateField still holds an ExportFormat and DrawLookup still holds a LookupMode, even though those type names may deserve their own look later. The doc comment on LoadSettings lists defaults by name, so it needs to use the new names. The enum renumbering warning in SaveSettings still applies unchanged.

Other code has to follow. SettingsDialog already reads these getters in LoadSettings, and it probably sets them on OK as well, so both directions need updating. Wherever the import or calculation code consults these flags, it needs the new names. I still have to look for every caller across the project. The compiler will catch any I miss, because the old methods disappear. Related renames in the context and host classes, such as the settings folder and name accessors, come along in the same sweep.

A test should save a SettingsManager with distinct non-default values in all twelve options, then load it into a fresh instance and compare each getter. It should also check that loading a file written with the old key layout yields the same values. That pins down that no getter was wired to a neighbour's key during the shuffle. The regions keep their order, but LoadSettings and SaveSettings handle the keys in a different order from the one the regions are declared in, so a swap such as PageIds with ExcludePages is the likeliest mistake. Finally, a test should load from an empty file and confirm the documented defaults.